The `Culture` record in `Valvidor.Excepciones.Mensajes` wraps `CodigoCulture` and `Idioma` in private backing fields with hand-written accessors. This adds boilerplate and makes a small type harder to read. The type should be rewritten to read cleanly, while callers see the same properties and the same normalization behaviour.

Right now `Culture` keeps `_codigoCulture` and `_idioma` as private readonly fields. `CodigoCulture` is a full property whose getter and init accessor only forward to its field. `Idioma` is an expression-bodied getter over `_idioma`. The constructor sets `CodigoCulture` to `NormalizarCulture(codigoCulture)` and fills `_idioma` from `EstablecerIdioma(CodigoCulture)`. The fields add nothing. There is no validation or transformation in the accessors, so an auto-property expresses the same thing. I'll make `CodigoCulture` `{ get; init; }` so an object initializer or a `with` expression can still set it. `Idioma` becomes get-only and is assigned in the constructor.

One edge case needs care. A `with` that changes `CodigoCulture` copies `Idioma` from the source and does not recompute it. The current code behaves the same way, so this refactor does not change it.

Record equality compares instance fields. The field names change, but the values being compared stay the same. A test should check that "EN-US" and "en_us" give the same `CodigoCulture` and the language "EN".